Confirming a status sometimes goes down the wrong path. When the server rejects a confirmation because no site is set, or because the unit association is wrong (vehicle view), the app does not reliably show the site-choice popup or the wrong-unit handling. Other screens recognise these reasons by their name in the response. Also, when adding a new status rather than editing one, the header on the status details page can show a stale or empty description and colour. The status confirmation should react to the right server reason, and the header should always show the chosen status.

Today the confirmation failure handling spots a server reason by turning the `ReasonPhrase` enum value into its integer and searching the response `Content` for that number. This applies to both `ERROR_TIMECLOCK_WITHOUT_SITE` and, in the vehicle view, `WRONG_ASSOCIATION`. A bare number is a weak marker. Any id, count or timestamp in the body that happens to contain those digits can match. And if the server writes the reason by name, the real case is missed. The person-section view models already match on `ReasonPhrase.X.ToString()`, which is the enum name, so the server probably sends names. I'll switch both checks here to the name form so every screen reads reasons the same way. I'm not adding a parsed-reason helper, because plain substring checks are the pattern everywhere else and that larger refactor belongs elsewhere. The trailing comments naming server-side codes go, since they described the numeric mapping.

In `OnAppearing`, `SetSelectedStatus` and `StatusColor` are set only inside the `Editing` branch. The suggesting flow sets `session.SelectedStatus` from `LatestIdentification` and then navigates to `SetStatusDetailsView` without editing. A status picked while adding can therefore leave the header unrefreshed. I'll move those two assignments ahead of the `Editing` check. `UnitName` and the unit fallback stay edit-only. One thing to verify: `session.SelectedStatus` must be non-null on every non-edit route into this page, because it is now read unconditionally.

Tests should pin down three things. A response whose content holds the name `ERROR_TIMECLOCK_WITHOUT_SITE` pushes the site popup, and its callback retries `OnConfirmStatus`. The wrong-association branch fires only in the `VEHICLE` view and only on the name. Content that merely contains the numeric value does not trigger either branch. For the page, appearing in add mode shows the session's status description and colour.